When a conversion finds errors, the program offers to save the error list. Cancelling that save dialog still writes a file under the default name, and saving onto a file that already exists fails with an error. Cancel should save nothing, and an existing file should be replaced.

Right now `ShowDialog()` is called on the `SaveFileDialog`, but its result is thrown away. The code then copies `sExcelFileErrors` to `sFD.FileName` no matter what. On cancel, that property still holds the preset "FoundError.xls", so a stray file gets written anyway. The temporary error file is also deleted, which means the user loses the list they just declined to place. `File.Copy` is called without the overwrite argument, so it throws whenever the target already exists. That happens even after the user has confirmed the dialog's own overwrite question.

I'll run the copy-and-delete only when the dialog returns `DialogResult.OK`, and I'll pass `true` for overwrite. Deleting the target by hand first would work too, but the dialog already asks before overwriting, so the flag is enough. After a cancel, `sExcelFileErrors` should stay where it is.

The test helper needs a way to press the dialog's cancel button. A test should pin down four things:
- a cancelled run leaves the temp "FoundErrors.xls" in place;
- a later run against a target that already exists shows the "already exists" prompt;
- that run replaces the target's old content with the errors;
- that run removes the temp file.